Running MinoTix with the DatosCfdiNomina command on a CFDI that carries a payroll (nómina) complement should write out the Nomina element's own data. When that element has children such as Percepciones, the exported file is not the bare element. This affects CFDI 3.3 with nómina 1.2 (prefix nomina12) and CFDI 3.2 with nómina 1.1. The output should hold just the Nomina element with its own attributes (Version, NumDiasPagados and so on), plus a schemaLocation that points to the matching nomina11 or nomina12 XSD, and no child nodes.

The existing test for this command only covers a Nomina element with attributes and no children. It checks that the output contains "nomina/nomina11.xsd" and NumEmpleado="007". Real receipts almost always nest Percepciones, Deducciones and similar nodes under Nomina. The extraction probably copies or imports the whole element, so those descendants end up in the output, or the export breaks on them. I still need to read the extraction code in the other files to be sure which of the two happens.

My plan is to build a fresh element that carries only the source element's attributes, plus the xsi:schemaLocation. I prefer that to cloning the node deeply and then removing its children. A fresh element can't pull in stray namespace declarations or text nodes. It also behaves the same whether the complement is 1.1 or 1.2. The version check has to cope with the casing difference between the two CFDI versions: 3.2 uses a lowercase version attribute, 3.3 uses Version. The namespace prefix also differs, nomina versus nomina12. The schema file name has to be derived from the nómina version, 1.1 giving nomina11 and 1.2 giving nomina12.

The test loops over both cases. Each case builds a Comprobante with a Nomina element that holds one Percepciones with one Percepcion, then runs DatosCfdiNomina. It loads the result as XML and asserts four things: Version and NumDiasPagados="15" are kept, schemaLocation in the XMLSchema-instance namespace ends with the right nominaNN.xsd, and the root element has no child nodes. Loading the result with XmlDocument also confirms that it is well-formed.